Some reactive energy quadrant readings for feeders 2 and 3 are tagged with the wrong quadrant. QE12 reports as Q2 instead of Q1. For feeder 3, QE13 and QE23 both report as Q3. Each reading should carry its own quadrant so that downstream consumers get the right values.

In this measurement class, each register property has a MeasDefinition attribute giving a domain, a trait and a feeder. The QE quadrant properties follow a naming pattern: QE followed by the quadrant digit and then the feeder digit. The attributes for feeder 2 and feeder 3 break that pattern. QE12 is marked Trait.Q2, so it collides with QE22. QE13 and QE23 are both marked Trait.Q3, so they collide with QE33. This looks like a copy-paste slip. Anything that looks up a measurement by domain, trait and feeder probably gets duplicates or the wrong register.

The fix is to make each attribute's trait match the quadrant digit in the property name. That means Q1 for QE12 and QE13, and Q2 for QE23. The property names are consistent, so I treat them as the truth rather than renaming properties to match the attributes. Feeder 1 and the remaining QE entries still need a quick check. A test should reflect over the class and assert that every Domain/Trait/Feeder triple is unique. It should also check that each QE trait matches its property name.